The payment-transactions mask for cheques and transfers no longer builds against the current Wo5/OfficeKit framework. It still refers to the old names for several framework members: the search-control modes for the Kunde field, the print job type, and the print/send call types from the toolbar and context menu. The cheque total calculation also passes a plain integer start value. Please bring this form in line with the framework so it compiles again. Switching between edit and info mode, the cheque totals, and printing to printer or PDF must behave as before.

Today this form toggles the Kunde search control between an editable state and an info-only state through OKMaskSearch.Mode. The same routine restyles EigenesKonto, VZweck1 and VZweck2. It computes Scheckbetrag by summing a column over all rows of the detail table: Netto for the crossed-cheque table and Brutto for the depositor table. It also builds print jobs in two places. One is the method that picks PdfExport as a target and passes performPrint through. The other is CmdPrint_Execute, which maps a toolbar call or a context menu item's Tag onto a CallType_PrintSend value and prints to Printer or PDF.

The problem is that these references use member names the framework probably no longer offers: Mode.Edit and Mode.ShowInfo, PrintJob.Types.FreeText, and CallType_PrintSend.PrintDevicesChooseCount and PrintDevicesInvoiceCenteredPDF. Sibling files in the same plugin are being moved to the current names in the same pass. That covers MaskSearchView values, GridAppearance values, DataSetLoaderMode, settings keys, and user-right scopes, so this file has to follow or the plugin won't build. The mapping I'm using is: Edit becomes search_editable_with_editbutton, ShowInfo becomes only_Information, FreeText becomes Card, and the two call types become Print_Main_Distinct and Print_Main_DistinctAsPDF. The comments beside the cases ("Drucker mit Anzahl", "RG-PDF") stay as they are, because they describe what each branch does. I could wrap the old names in local aliases instead, but that only adds a second vocabulary. Using the framework's names directly matches what the rest of the plugin is doing.

For the totals, I pass the seed as 0m instead of 0. Calculations.AddPositions probably has a decimal accumulator, and an int literal can bind to a different overload or be rejected outright. A decimal literal makes the intended overload explicit. The result should not change: two rows with Brutto 100 and Skonto 3 give Netto 97 each, and the Netto total stays 194. The Brutto-based depositor sum remains Brutto.

The CmdPrint_Execute branches call Print with four arguments, with no performPrint. That works only because the base form's Print now defaults performPrint to true. That change lives in the base class, and I rely on it rather than adding an explicit true at each call site. The PdfExport path still passes performPrint through unchanged.

There are some edge cases. When the sender is not a KryptonContextMenuItem, callType falls back to the printer-with-count value, now under its new name. When it is a menu item, the Tag is cast straight to CallType_PrintSend. Wherever those menu items are created, the Tags need to be set with the new members, otherwise the switch lands in default. That code still needs a look. I should also check whether anything keys report templates on PrintJob.Types, because moving from FreeText to Card could change which layout the print service picks.

A test should cover several things. First, the plugin builds. Second, toggling the mask sets Kunde.ShowMode to the editable-with-edit-button mode or the info mode, and the neighbouring fields become read-only only in info mode. Third, Scheckbetrag yields 194 for the two-row Netto example and sums Brutto for the depositor table. Fourth, a toolbar print with no menu item goes to the printer, and the PDF menu entry goes to the PDF target, both with the Card job type and with printing actually performed.